The scripted command driver crashes or misbehaves on slightly wrong input. A misspelled scene name, a non-numeric argument to wait or scroll, or a tap or ad command in the wrong scene throws or does something meaningless. Such slips should just print the usage line instead, and that line should say which scene tap and ad need. Then a typo doesn't kill a test run or an interactive session.

Right now the switch in Game.Do trusts its argument. "scene" passes Array.IndexOf(scenes, arg) straight to Load, so an unknown name gives -1. "wait" and "scroll" call int.Parse and float.Parse, which throw on bad text. "tap" calls FindObjectOfType<Human>() and "ad" calls FindObjectOfType<ShowAd>(). Each then dereferences the result, which is probably null outside the game or opening scene, giving an exception. The default branch already returns the help text, so the simplest fix is to route every invalid case there. I'll use case guards: `when scenes.Contains(arg)` for scene, TryParse with an out variable for wait and scroll, and checks that Application.loadedLevel is 1 for tap and 0 for ad. I'm inferring those indices from the help listing opening, game, ranking in that order, and I still need to confirm it against the scenes array. Guards are better than try/catch or null checks inside each case because a failed guard falls through to default on its own, with no duplicated message. The "name" command takes any text and stays unguarded. I'll update the help string to say "tap (game)" and "ad (opening)".

Tests should pin down that "scene opning", "tap" in the opening scene, "wait x" and "scroll x" all return text starting with "commands:". They should also check that "ad" in the game scene does the same. The valid paths should stay unchanged.